The keyboard demo's layout picker, along with similar pickers elsewhere, carries leftover defensive code: a redundant cast and throwaway copies of loop variables made before they are captured in click handlers. These suggest a closure bug that isn't there. Remove this clutter so the code is plain, while every chip, radio button and range pill keeps selecting its own value.

In `KeyboardDemo`, the keyboard result from `LearnWidgets.Keyboard` is cast to `FrameworkElement` before use. It is only pattern-matched with `is Border` and assigned to `_keys.Content`. Both work on whatever reference type the method returns, so the cast adds nothing. The chip loop copies `id` into `layoutId` before capturing it in the `MouseLeftButtonUp` lambda. That copy was the old workaround for loop variables being shared across iterations. Since C# 5, a `foreach` variable is fresh on each iteration, so capturing `id` directly is correct. The same pattern shows up as `kk` for the keyboard radio buttons and `rr` for the trend range pills, and I'm removing those too.

The one real risk is in how each loop is written. If any of these loops is a `for` with a shared counter rather than a `foreach`, dropping the copy would make every handler see the last value. I still need to confirm that `id`, `k` and `r` are each `foreach` variables. I also need to check that `kbd` isn't used later in a way that relies on the static `FrameworkElement` type. A test should click each layout chip, radio button and range pill in turn and check that the matching value is picked, not the last one in the list.